The WoW sync module only handles the Orbweaver add-on, and it has three gaps. When a user deletes the installed Orbweaver add-on folder, nothing puts it back until some later settings check happens. Keypad settings saved under the old SavedVariables file name are never carried over to the new name, so users who upgrade lose their layout. Users who turn on Naga saving for a named account get no Naga add-on install and no Naga settings sync at all. The module should reinstall a deleted add-on, carry old keypad settings forward, and sync Naga settings alongside Orbweaver's.

Today DoCheckUserSettings works only on orbweaverSync. When the game is installed, an account folder exists, saving is on and the first account is non-empty, it starts watching, calls UpdateOrbweaverAddOn and checks for updated settings. Otherwise it stops watching. Logout stops watching and drops orbweaverSync so the next user starts fresh. Nothing watches the AddOns folder, so deleting IxtelinOrbweaver goes unnoticed. Nothing looks at the old keypad file name. And nothing anywhere builds a Naga sync.

For reinstall I want a FileSystemWatcher on the WoW add-on install path, built with the existing WoWSyncAddOnOrbweaver.WatchFolder helper. Its change and rename handlers, OnWoWAddOnsFolderChanged and OnWoWAddOnsFolderRenamed, should probably just trigger a check, and the check reinstalls the folder through UpdateOrbweaverAddOn. Those two handlers still need writing in this class. I'll create the watcher once, only when GetWoWAddOnInstallPath returns a non-empty string, and store it in addOnsFolderWatcher. Each check then sets EnableRaisingEvents to userIsLoggedIn so events stop while nobody is signed in. At logout I only disable it rather than dispose it, because the folder is the same for every user. It is enabled only inside the Orbweaver branch. I have to watch that a reinstall writing into the folder doesn't loop endlessly; since UpdateOrbweaverAddOn is probably a no-op once the add-on is current, the loop should settle.

Moving old keypad settings fits right after the add-on update and before checkForUpdatedSettings. That way the copied file under the new name is seen by the same check and gets uploaded. I'll pass WoWAccountList[0], the same account the rest of the branch uses. TransferKeypadSettings has to be added to WoWSyncAddOnOrbweaver, and it should leave an existing new-named file alone.

Naga runs as a sibling, not nested under the Orbweaver conditions. It needs only the game installed, WoWSyncAddOnNaga.ShouldSaveNagaSettings, a non-empty account list and a non-empty first entry. Its own userWantsToManageNagaAddOn flag decides whether it stops watching. I'll create nagaSync lazily with the controller and module info, then call startWatching, UpdateNagaAddOn and checkForUpdatedSettings, mirroring the Orbweaver order. I considered folding Naga into the Orbweaver object, but its settings live in their own storage folder (WoWSyncSpec.FolderName) with separate flags, so a separate class keeps the two independent. WoWSyncAddOnNaga is probably the class that still has to be built. Logout must stop and null nagaSync just as it does orbweaverSync.

Edge cases: the install path may be empty, and the watcher must not be created then. startWatching is called on every check, so it should replace watchers idempotently; the Naga test even sleeps because the check replaces watchers after upload. The Naga account-list bound check uses Length > 0 before indexing, which keeps Naga users without accounts from throwing.

Tests should pin several things down. The Orbweaver add-on is installed from a registered update and reappears after its folder is deleted. An old-named keypad file is copied to the new name. With Naga enabled, a local Naga settings file is uploaded at sign-in and written back after it is deleted. The Naga add-on installs from its own update. The sandbox needs helpers for per-folder settings, SavedVariables paths, reading files and registering update zips. Eventually should swallow read exceptions, since storage files are read while the module writes them.